The list view's item collection gets out of step in three cases. Sorting mixes in empty slots and leaves row offsets and header positions stale. A cleared list can keep showing old rows when it is filled again. Removing the selected row does not move the selection off it. Each of these should leave the list consistent.

Sort calls Array.Sort on the whole items array. That takes in the null slots past count, which probably come to the front, and it leaves headers and offsets as they were before the sort. I'll sort only the first count entries. Then I'll rebuild headers by scanning for ItemHeader and recompute offsets from index 0 with SetOffsets. A test should sort rows mixed with a header, then check the order, the offsets (each a running sum of the heights) and GetHeaderIndexAboveIndex.

In Clear, the arrays are only replaced when Capacity is strictly over 24. At exactly 24 the old array stays, so the attached items are probably still found and not attached again. Changing the check to >= 24 fixes this. I still need to look at what the other branch does.

In Remove, listView.ItemRemoved is called before count is decremented, the slot is nulled and offsets are reset. The view, and probably its selection logic, sees stale state. I'll call it after SetOffsets and before OnDetachItem. A test should check that the selection moves off a removed selected row.